When the connection drops while the last animal of a habitat is being set free, the game gets stuck. This happens from the habitat screen and from the DNA centre. The failed request leaves the board in the silent edition state that the habitat's removal began, so it never returns to feeding or normal play. Retrying from the server-down prompt after a failure in the DNA centre also leaves that screen behind instead of restarting cleanly. After such a failure the board should be back where it was, and the retry should start the game fresh. The release test should cover both paths.

Both places that free an animal treat the last animal in a habitat specially. When ListAnimalIdsCount is 1, the habitat goes into the same request and the board pushes SilentEdition. The comments say the state is popped in Task_UpdateEditionOnTaskEnded once the habitat is empty. That only happens on success. In the DNA centre's result handler, the failure branch only hides the loading screen, and its comment says outright that the silent edition state is not popped there. The habitat screen's OnFreeAnimalTaskResult has no failure branch at all. A lost connection at that moment leaves SilentEdition on the stack for good.

The fix is a pop on failure, guarded by the same condition that pushed the state. On failure nothing has been removed, so the habitat still holds one animal. Checking ListAnimalIdsCount == 1 again in the failure branch therefore matches the push exactly. I'd rather mirror the push condition than pop unconditionally or track a flag. An unconditional pop would remove a state that was never pushed whenever a non-last animal fails. A flag would be one more thing to keep in sync. I'll update both comments so they name the failure path as the second place the state is popped.

The second problem is the retry from the DNA centre. The retry closes every screen on every channel and then clears the transition bookkeeping. If a close transition starts during that loop, the clearing kills it before it finishes, and the screen never unloads. That matches the DNA centre screen surviving the restart. Closing every screen there without transitions, regardless of useCloseTransitions, seems right: the whole UI is being torn down, so an animated close is pointless. I'll leave a comment explaining why the flag is ignored, so nobody "fixes" it back.

For the test I'll add a helper that simulates the outage. It shortens NetworkScheduler's TimeoutSeconds to 0.2 so the failure comes quickly, stops the server, and taps the given button. It then runs until the screens show "_ERROR_SERVER_DOWN" and asserts the board's ZooState. Next it restarts the server and restores the original timeout. Finally it taps "_button2" until the splash is visible and waits for the map to load with a board. The end state should be eZooStates.Normal. Restoring the timeout before the retry matters, otherwise the reload itself would run with the short timeout.

In the release scenario I'll reach the last monkey through the jungle habitat's feed screen. I'll open its animal panel, tap set free, and lose the connection at the confirmation. The expected state there is FeedingAnimal, because the habitat screen was open and only SilentEdition should come off. Then I'll run the DNA centre path twice in a loop. The first pass loses the connection at the confirmation and expects Normal. The second pass walks the same screens again, which shows the retry did not leave the old screen behind. The existing final tap then completes the release.

The test therefore pins down three things. The board state after a failed last-animal release is the state from before the push, on both screens. The retry restarts into the map in Normal state. The DNA centre can be reopened and used after the restart. The existing assertions still hold afterwards: the DNA points double, and the habitat is gone. That also shows the failure left no partial removal.